Saving a whiteboard file leaves out the pictures, documents and media it uses. Image and office-document entries point at an Images folder, and video, audio and flash entries at a Media folder, inside the save's working folder, but nothing puts the files there. A reopened file shows broken images and documents. Video, audio and flash are worse: they are silently dropped from the saved page unless their file already happens to be in the Media folder. Saving should carry every referenced file with the document, so what reopens matches what was saved.

Right now SaveImageNode and SaveOfficeNode write an xlink:href of "Images\\" plus the source's file name. The video, audio and flash savers write "Media\\" plus the file name, and the same goes for the video entry built at the earlier place in the page loop. None of them copy anything into FileAddressPath. The video saver's comment says entries are only written when the file already sits in the temporary Media folder and that copying is done elsewhere. The audio and flash savers have the same File.Exists check and return early. In practice a freshly inserted video or sound never reaches that folder, so its entry vanishes. Images and documents get an entry whose target was never packed.

I'll add one small helper, Pack, taking a source path and a folder name. It creates FileAddressPath plus that folder and copies the source there under Path.GetFileName(source), the same name the href uses. I'll call it in each saver just before the entry is built or the existence check runs. That way the existing File.Exists guards in the media savers now pass whenever the source exists. Keeping the copy next to the code that writes the href keeps the folder and the name in one place. Doing it per node, not in a separate pass over the page, avoids re-deriving which folder each node kind belongs in. Office documents go to Images, because that is what their href says. For video and audio I pass filePath, while the entry's name comes from the MediaElement's Source. These are probably the same file, but it is worth confirming.

Edge cases: if the source doesn't exist, Pack copies nothing and throws nothing. The media savers then skip the entry as before, and images still get their href. For flash the source is CloudAddress, which may not be a local path, so File.Exists simply fails. If the target file is already present it is left alone. This covers the same image used on several pages and files that were unpacked into the folder on open. It also means two different sources sharing a file name collapse to the first one copied, which I'll keep in mind. Directory.CreateDirectory is harmless when the folder exists.

A test should save a page holding an image node whose sourcePath lies outside FileAddressPath. It should then assert that the file appears under Images with the name the href gives. It should do the same for a video or audio node, asserting that the entry is now written and the file sits in Media. A node whose source is missing should save without an exception and without the media entry.